The HTML report writers still turn enum values into their description text through the older static EnumHelper.GetDescription<T>. The project is moving to a single, type-parameterised utility for enum descriptions, and these report callers need to follow it. That way there is one consistent way to get an enum's display text. The rows affected are the heat-exchange "Module" and "Surface Heat Exchange Submodel" rows, the solar-radiation "Option" row, and the water-quality kinetics "Option" row. After the move, each of these rows must show exactly the same text for every option value as it does today.

In this file, four rows get their text by casting an integer option to an enum and passing it to EnumHelper.GetDescription<T>. Three use SurfaceHeat.Option and TransportOption cast to HeatExchange. One uses SolarRadiation.Option cast to Solar_Radiation. The "Surface Heat Exchange Submodel" row appears in two report methods. A further writer does the same for WQKineticOption from IWQLVL. The output relies only on the description attached to each enum value, so the helper call is the one thing that needs to change.

I am switching each call to EnumUtils<T>.GetDescription(value), with the enum type set on the class rather than on the method. I could instead keep EnumHelper as a thin forwarder and leave these callers alone. That would leave two ways to do the same lookup, and it would hide which callers still need migrating. Pointing the callers straight at the new utility makes the dependency explicit. I am keeping the fully qualified EVRALIX.Common.SystemHelpers prefix in this file so that using directives don't need to change here.

The edge case that matters is a value that isn't defined on the enum. The comments already note that TransportOption, not SurfaceHeat.Option, drives the submodel label. An unusual project could cast a number with no matching member. I still need to check what EnumUtils<T>.GetDescription returns in that case: the member name, the number as text, an empty string, or an exception. It has to behave the way EnumHelper did, or a report that used to render could start failing. Enums whose members lack a description attribute carry the same risk. The fallback probably should be the member name, but I need to confirm that rather than assume it.

I also need to search the solution for any other EnumHelper.GetDescription callers and migrate them in the same pass. A test should cover each enum used here: HeatExchange, Solar_Radiation and WQKineticOption. For every defined value it should assert that the new call returns the same string the old helper did. It should also cover one out-of-range integer cast, so the fallback behaviour is pinned down before EnumHelper can be retired.